This articulation code no longer compiles against the current animatable driver and pose mixer. Its calls to GetAllSubAnimatables and DeletePoses pass named arguments under parameter names those methods no longer have. Update the calls to the current parameter names so the file builds again. Behaviour must not change: finding a child's parent animatable, collecting ignored sub-animatables, gathering motors under articulation root joints, and deleting a target pose with its tracks and submaps recorded for the combined undo should all work exactly as they do now.

The file calls GetAllSubAnimatables in three places with named booleans driveableOnly and statesOnly, and calls poseMixer.DeletePoses with sendUndoCommand and undoState. The driver and mixer now name those parameters differently. For GetAllSubAnimatables they are includeSiblings and recursive. Callers elsewhere already use the two-argument form, for example the new obscured-animatable utility calling it with (false, true) and another caller passing (true, true). For DeletePoses they are deleteSubtracksAndSubmaps and csToModify. Because the arguments are named, every one of these calls fails to compile.

The fix is to rename the arguments at each call site and keep every boolean in the same position with the same value. The parent lookup stays false/false, the ignored-animatable collection stays true/true, and the root-joint motor sweep stays false/true. For the pose deletion, the comment already says the mixer fills posesState with the tracks and submaps it removes. So passing true for deleteSubtracksAndSubmaps and posesState as csToModify matches what the code relies on. I could switch to positional arguments, but named ones keep these boolean pairs readable, so I'll stay with named arguments under the new names.

I should still check that the parameter order of GetAllSubAnimatables is unchanged, so the same values really keep the same meaning. It is also worth a look for other call sites in the project that still use the old names. A test should confirm three things. The parent returned for a child is unchanged. The set of ignored animatables, including recursive sub-animatables, is the same. The motors handled inside articulations are the same. It should also check that deleting a target pose still leaves its tracks and submaps in posesState, so undo restores them.